The screen-opening tests currently fake their prerequisite data. They give KSYAIN1, KJUKYU1 and KFUDOU1 a bare new row. For the retirement payment slip screen (TNONYU), they write values straight into KSITYO1, TSYKEI1 and TNONYU1. The program itself would never produce data in that shape, so the tests may pass or fail on data no user could reach. The tests should prepare each prerequisite the way the program's own screens and recalculation would. The TNONYU case should rest on a real retirement payment in January that the program counts itself.

Right now the setup loops over KSYAIN1, KJUKYU1 and KFUDOU1. It adds a row with HoteiUtility.CreateNewData only when a table is empty, and it does this before the year and the kind fields are set. For TNONYU, RetireeInJanuary creates init rows in KSITYO1, TSYKEI1 and TNONYU1 and then writes the counts C2, C11 and C1117 straight into the aggregate tables. Those aggregate rows are really outputs of the recalculation. Filling them by hand means the test checks a state that has nothing to do with real retirees, so a broken aggregation would go unnoticed.

I want each prerequisite made the way the screen that owns it makes it. For the employee, CreateNewData on KSYAIN1 matches what the employee screen does when it adds one. For recipients and property owners, constructing and disposing Table_KJUKYU and Table_KFUDOU probably runs their constructors' first-row logic, which gives the same rows those screens would create. All of this should run after X_NENBUN and the kind fields are set, because row defaults may depend on them. I am also dropping the emptiness check. The data manager is presumably fresh at this point, and those table constructors probably decide for themselves whether to add a row. That is worth confirming.

For the retiree, I build the municipality with Table_KSITYO_0 and name it 千代田区 in KSITYO1.C11. I add a TAISYK1 row and apply Table_TAISYK_0.DefaultValueSetProc, as the TAISYK screen does. While events are off, I fill in the retiree fields: C2, the municipality name in C301, the year from X_NENBUN in C310, January in C12, and an amount in C31. Then ForcedInvokeCalculate fills TSYKEI1 and TNONYU1 through the program's own calculation. I still need to check that those column meanings are right, especially that C310 holds the year and C12 the month, and that the municipality link really matches on the name.

A test should confirm three things. TNONYU opens and lists January, which proves the recalculation counted the retiree. The employee, recipient and property-owner screens open without asking for a master first. D.Modified is still reset to false afterwards. The case where TNONYU has no retirees and closes should still behave as before.